The code that starts the Emirates ID update flow and reads dialog results does not agree on names. This menu and profile screen sets the update mode as an expired document in two places and as a poor-quality document in a third. It checks the logout confirmation against a "secondary" response. Other modules use their own spellings for the same ideas. We want every entry point that updates an existing Emirates ID to ask for the same renewal mode, and every confirm dialog to be read through one affirmative result. Callers should no longer drift apart.

This screen has three ways into the ID update wizard. ExecuteUpdateEmiratesIdCommandAsync sets IdentificationUpdateMode.ExpiredDocument. The pin-reveal path also sets ExpiredDocument, with passport allowed and the profile as finish destination. The ProfileSetting.UpdateEmiratesId branch sets PoorQualityDocument with passport disallowed. All three set IdentificationDocumentType.EmiratesId. The logout confirmation passes cancel and "Logout" to ShowAsync, and the logout runs only when the result equals DialogResponse.Secondary. The other modules show the same drift. They use ADD_NEW, UPDATE_EXISTING, RMT, UpdateEmiratesId and AccountBlocked for the mode, Emirates and EMIRATES_ID for the document type, and Secondary, True, Yes and Okay for the confirming button.

The set of names is being narrowed across the project. Modes become New and Renewal, the document type becomes EmiratesId, and the affirmative dialog result becomes Ok. In this file I move all three update entry points to Renewal. I point the logout check at DialogResponse.Ok and fix its summary comment so it names Ok as the second button. I considered keeping ExpiredDocument and PoorQualityDocument as separate reasons, since the code hints they once meant different things. The other modules collapse their existing-ID cases onto Renewal, though, and a private distinction here would be read by nothing else. Whatever the wizard did differently for poor quality versus expiry probably needs a look before this goes in. After this change it only sees Renewal from these paths. Passport permission and finish destinations stay as they are for each path.

The main risk is the dialog mapping. Logout is the fourth argument to ShowAsync, the second button. The check is only correct if the dialog service reports that button as Ok. Dismissal and Cancel must still produce something other than Ok, so they stay no-ops. I need to confirm this in the dialog service implementation on each platform. I also need to confirm that the remaining callers in files I am not touching compile once the old members are gone.

Tests should cover two things. Choosing Logout runs the logout, while Cancel or dismissing does not. Each of the three update entry points sets Renewal and EmiratesId, and keeps its existing AllowPassport value and finish destination.